The truck scripts reach for transforms in roundabout ways. They call GetComponent<Transform>() on objects whose transform is already available. They chain .transform onto values that are already Transforms, for example GetChild(0).transform.position. They also keep locals and empty branches that do nothing. This makes the level and free-mode setup code harder to read and review. I want these spots tidied across the vehicle, level and camera scripts. Behaviour must stay exactly the same: the same objects are moved, targeted and activated.

In LevelManager, the minimap item's Target is set from currentDestination.GetComponent<Transform>() in two places: at startup, and when the next destination is activated. For level 9, the children of starting[val] are positioned with GetChild(0).transform.position and similar calls. GetChild already returns a Transform, so the extra .transform just hands back the same object. The GetComponent<Transform>() call on a GameObject returns what .transform returns. Nothing is broken here; it is noise, and the same pattern repeats across the truck scripts.

I'll replace GetComponent<Transform>() with .transform, and drop the chained .transform after GetChild. Elsewhere, I'll remove the unused miniItem field in FreeMode, the empty else block, the unused `target` local, and the `else { continue; }` branches at the end of loop bodies. I'll inline the `view` copy of `count` and the audio length locals. I'm not touching the hard-coded child indices or the level-9 special case. Reworking those would change structure, and this pass should stay mechanical.

Edge cases are few. .transform and GetComponent<Transform>() agree on any live GameObject, and a destroyed object would fail either way. Swapping `view` for `count` is safe only if nothing changes `count` inside the loop, which appears true. A test should pin down the observable results: after start and after each destination is reached, miniItem.Target is the active destination's transform. On level 9, children 0 and 1 of starting[9] match DestinationPoint 0 and 2, and the renderer on point 2 is disabled. Camera targets after attach and detach are unchanged.